The monthly section of the trigger editor dialog converts the checked flag values from its drop-down check lists into month, week and day-of-week enums by first forcing them through a 16-bit short. The day numbers also get an explicit cast. This intermediate narrowing adds nothing and could quietly drop bits if a flag value ever exceeds that range. Please convert the selected values straight to the trigger's enum and integer types, with no behaviour change for normal selections.

When the user picks "monthly on days", the dialog sets MonthsOfYear on the MonthlyTrigger by casting dropDownCheckListDaysMonths.CheckedFlagValue to short and then to MonthsOfTheYear. It fills DaysOfMonth by casting each SelectedItems[i].Value to int. The "monthly on" branch does the same short-then-enum conversion for MonthsOfYear, WeeksOfMonth (WhichWeek) and DaysOfWeek (DaysOfTheWeek). The short step is the odd part. Whatever integral type CheckedFlagValue is, an explicit cast to an enum already works, so the narrowing only has a downside: any bits above the short range would be lost or the value would wrap negative, with no error.

I plan to cast CheckedFlagValue directly to each target enum and to assign Value straight into the int array. The day assignment compiles without a cast only if Value is already an int or converts to one implicitly. I'm fairly sure it does, but I'll confirm the type on the check-list item. A wider alternative would be to change what the check list exposes. That change belongs in the control, not here, and this dialog only needs to stop narrowing. The other trigger branches in this method probably use the same pattern, so they still need a look, though this change is limited to the monthly section.

For the usual values, such as all twelve months, every week including last, and all seven days, the results are the same as before, because those masks fit in a short. A test should build a monthly trigger and a monthly day-of-week trigger with every option checked. It should then check that MonthsOfYear, WeeksOfMonth, DaysOfWeek and DaysOfMonth match the selections exactly. A further case with a single month and a single day would confirm that no unrelated bits appear.